The tutorial only treats a rigidbody as moving when its velocity is above 0.01 on both the x and y axes. A body sliding straight sideways or falling straight down is wrongly treated as at rest. Motion along either axis should count as moving, so the tutorial reacts correctly.

In `Update`, the loop over `rigs` nests two threshold checks, x first and then y. So `isFind` and `Config.isMotion` are set only when both `Mathf.Abs(v.velocity.x)` and `Mathf.Abs(v.velocity.y)` exceed 0.01. The comment even says this on purpose: purely horizontal or vertical motion is ignored. That is the bug. A body falling straight down or rolling along flat ground is plainly moving, but it reports as still.

The fix is to join the two checks with an OR in a single condition instead of nesting them. I'll also rewrite the comment so it matches the new behaviour. I'm keeping the per-axis 0.01 threshold rather than switching to a magnitude check. That way the tolerance stays the same as today and only the axis logic changes.

A test should check these cases. A body moving only along x sets motion. A body moving only along y sets motion. A body with both parts at or below 0.01 does not. Whatever reads `isFind` or `Config.isMotion` later probably now fires more often, so I should look at that code.